Picking a start and end time from the hour and minute drop-downs does not reliably produce a time window. Reading the selected values fails when they are not stored as plain integers. Any valid hour and minute choice should give correct from/till times, including windows that run past midnight.

The code builds today's from and till DateTime values by unboxing comboBoxHourFrom, comboBoxMinutesFrom, comboBoxHourTill and comboBoxMinutesTill.SelectedItem with (int) casts. If till comes out earlier than from, it moves till forward one day. An (int) unbox only works when the item is a boxed Int32. If the combo boxes hold strings, as they probably do when filled from text or a designer list, the cast throws InvalidCastException and the window is never computed. I still need to check how the items are filled. Convert.ToInt32 accepts boxed ints and numeric strings alike, so the rest of the logic can stay as it is.

I prefer it to SelectedIndex, because the index only equals the value if the list starts at zero and steps by one. The minute list may not do that. One edge case matters: Convert.ToInt32(null) returns 0, so an empty selection now quietly means hour or minute zero instead of throwing. The DateTime constructor still rejects values outside 0–23 for hours and 0–59 for minutes. A test should fill the combos with string items and check the from and till results. It should also check that a window like 22:00 to 06:00 ends the next day.